The stop-logging paths convert the saved log to JSON and then to CSV through a shared singleton writer, `Csv_writerClass.Instance`. Different handlers pick up different writer classes, some from LogHandlerSpO2. Each stop should use its own writer of one known type, so conversions do not share state.

Right now stoplogging sets is_conversion_started to false, runs ParseM2M2LogFile, then takes Csv_writerClass.Instance and wraps its Compute_Json in a LogConversion_Delegate that runs on a thread-pool thread. Because the instance is a singleton, two stops that overlap, or a stop that comes while the last conversion is still running, would share one writer and its state. It is also unclear which Csv_writerClass the bare name resolves to. One handler names LogHandlerSpO2.Csv_writerClass outright, so I probably have more than one writer type in play.

I'll create a new M2M2toJSON.csv_writerClass for each stop, fully qualified, and add a `using M2M2toJSON` line. The other stop handlers, including the ones for multiview and SpO2, need the same edit so they all agree. Compute_Json still has to read FS_Out_FilePath with ".json" appended. A test should check that two conversions started one after another each finish and call CSVconversionCompleted, and that neither overwrites the other's output.